An input instruction hint stops working after its menu is closed and reopened. Once its object is deactivated and reactivated, the hint no longer shows its container and no longer updates its text when the control scheme changes. Reopening the hint should bring back the visible panel and make it follow the active scheme again, as it did the first time.

In InputInstructionUI.OnDisable the component unregisters from InputManager, sets `enabled = false`, and hides the container. The comment presents clearing `enabled` as a safety measure, but it is what breaks reuse. A component whose `enabled` flag is false gets no OnEnable when its GameObject is activated again. So after `SetActive(false)` and `SetActive(true)`, it probably never re-registers as a listener and never shows its container. Scheme switches after that leave the text stale. The fix is to stop clearing `enabled` there. Hiding the container is enough to keep anything from staying on screen. Deactivation already calls OnDisable, so the extra flag adds nothing. I'll update the comment to match.

The test should pin down the round trip. After the earlier scheme checks, deactivate and reactivate the instruction's GameObject. Assert the panel is active again. Then switch to Gamepad through ControlSchemeSwitcher and assert the text reads "Press <sprite name=ButtonSouth> to cut". To do that, the test has to keep the InputInstructionUI that TestKit.Make returns.